In Mi actividad, the internal chat has to work from start to finish between two colleagues. A user opens a one-to-one conversation with a colleague, sends a message, sees it appear as a bubble and leaves the thread. The conversation list and the message history should load reliably and show each participant's and sender's name. Today, how the employee key is matched to the participant and sender codes makes this flow fragile.

Both chat queries in MiActividadChatConsultas resolve names by joining empleados. The conversation list builds the "otros" list from DodoM_chat_participante.cod_empleado. The message history looks up the sender from DodoM_chat_mensaje.e_crear. Both joins first wrap the employee key in CONVERT(e.cod_empleado, CHAR) before comparing it with the text codes. That conversion gets the connection's character set and collation rather than the column's. The comparison can then probably clash on collation and fail the query, or at least it stops the engine from using the key on empleados. A plain e.cod_empleado = code lets the database compare the values itself and keeps the key usable. This is simpler than forcing a matching collation with COLLATE, and simpler than changing how participant and sender codes are stored, which would touch every writer of those tables. The fallbacks stay the same: the list still shows o.cod_empleado when the name is empty, and the history join stays a LEFT JOIN.

One edge case needs a look. When an integer is compared with a string, the string is probably converted to a number. A non-numeric code could then match an unexpected employee, so I need to check that codes are always numeric. The end-to-end test J10_Conversacion_con_un_companero should pin the whole flow. It creates a real colleague and opens a conversation. It checks that both participants are stored. It sends a message and confirms the text is saved. It checks that the bubble appears, which needs the history query to run. Finally it leaves the thread and checks that f_abandonar is set.